In RotateCameraTarget, the tag-matching and name-matching checks use a local flag called `objectot`, and the name does not say what the flag means. Rename it in both places so anyone reading the code can tell it records whether the hit object matched. Behaviour must stay exactly the same.

In both the tag branch and the name branch, the code loops over the array (`tags` or `names`) and compares each entry with `hit.transform.tag` or `hit.transform.name`. On the first equal entry it sets a boolean and breaks out of the loop. If the boolean is set afterwards, it calls `rotateCameraTarget()`. The flag is named `objectot`, which is unclear and hides that it only means "a match was found". I'm renaming it to `matched` in both methods, and nothing else changes. The `Length > 0` guard, the loop bounds, the exact string comparison and the early break all stay as they are.

I could pull the two nearly identical loops into a shared helper, or replace them with an array search. But that would change more than a rename and is harder to check as purely cosmetic. The variable is local to each block, so no other code refers to it. The compiler will confirm nothing else breaks. Since behaviour is unchanged, a test only needs to show that a tag or name match still triggers the rotation and a non-match still does not.